The engine message ids in the shared message enum carry unclear names. The burn and system-info messages are called WM_USER_TEST2 and WM_USER_ERYPIE, and readers only learn what they mean from side comments. The value posted to close the engine is called SC_CLOSE, although 0x0010 is WM_CLOSE. The names should say what each message is. The burn-flow enum's documentation and comments should then use those names, so the code reads without translation.

In the system command enum, 1524 is named WM_USER_ERYPIE and 1528 is named WM_USER_TEST2. A trailing comment maps each to SYSTEMINFO_MSG or BURN_MSG. The 0x0010 entry is called SC_CLOSE while its comment admits it is WM_CLOSE. Every caller reads the odd name, and BURN_INFO_CODE's summary and group comments repeat the same pairing, as in "WM_USER_TEST2 (BURN_MSG)". I am renaming the members themselves to SYSTEMINFO_MSG, BURN_MSG and WM_CLOSE. Adding aliases would keep two names for one value, and the comments already prove the mapping is needed. The numeric values stay the same, so the engine sees identical messages.

In BURN_INFO_CODE I only touch comments. The summary and the two section headers change to name BURN_MSG and SYSTEMINFO_MSG, and the codes stay as they are. The CHECK_RESTORE_DISC_STATUS summary gets the same wording. Every PostMessage, SendMessage and WndProc case that names the old members must switch over, including the drive-selection control and the main form's close and error paths. The project has to be searched for any remaining reference, since the rename breaks the build until all callers change. The check is that the solution compiles and the enum values stay 1524, 1528 and 0x0010.